Saving while a grid cell is still being typed in loses that cell's text, because the typed value is not committed first. Also, if the current cell sits on the grid's empty "*" new row, saving adds a blank row to the table. Saving should keep typed text and never add an untouched row.

Today the save path inside OnWindow only calls EndCurrentEdit on the grid's binding manager before IsTransform/SaveTransform or dataSet.Update. That ends the row edit, but the column style's edit box still holds the uncommitted text, so the value never reaches the row. Worse, when the current position is the new "*" row, EndCurrentEdit turns that untouched placeholder into a real, all-null row, which then gets saved.

I'll first call dataGrid.EndEdit on the current cell's column style, looked up through the current table name, so the edit box commits into its row. Then I'll inspect binding.Current. If it is a new DataRowView whose values are all DBNull, I cancel the edit rather than ending it. Otherwise I end it as before. Position below zero means there is no row to check.

A test should type into both columns of a new row, save, and find that row in the exported Property table. It should then put the cell on the untouched "*" row, save again, and check the row count stays the same.